When a DotNetNuke .resx file lacks resheader tags, the build provider's fallback does not run under Mono. Mono words its ArgumentException differently from .NET Framework, so the missing-resheader case goes unrecognized there. The same fallback should work on both runtimes.

IsMissingResheaderException decides whether an ArgumentException means the resheader element is missing. It does this by checking the message for the text "Cannot find valid \"resheader\" tags". That wording is the .NET Framework's. Mono says "Could not find valid ..." instead, so on Mono the check returns false and the fallback is skipped. The comment already admits the text match is fragile.

No exception type or property tells this case apart, so I'll keep the string check and match only the part both runtimes share: "find valid \"resheader\" tags". That keeps the match about as narrow as before. I'll rewrite the doc comment to say which two wordings it covers. The check still fails under a framework localized into another language, which this doesn't solve. A test should feed in exceptions carrying each message and expect true for both, and expect false for an unrelated ArgumentException and for an empty message.